The mapper that builds EncontroInvitarRespond lists from a DataTable has confusing leftovers. An unused empty list is declared, and the query variable is named lstTurmasVIRTUAL, which has nothing to do with invite responses. Tidy it so readers aren't misled, with no change in behaviour.

Right now the method allocates a List<EncontroInvitarRespond> called lst that is never read. It then builds a LINQ query over dt.Rows into a variable named lstTurmasVIRTUAL and returns its ToList(). The mapping sets ds_nome from DS_NOME, dh_data from DH_ATU and ds_situacao from SITUACAO. The name looks copied from some other mapper, and together with the dead allocation it makes the method read as if it handles virtual classes. The same pattern of an unused list plus a "2"-suffixed query shows up in the Encontro and EncontroAluno mappers, and a discarded initial list in the Notificacao-style builders, so I'm cleaning those consistently alongside this one.

I'll drop the unused list and rename the query to lstRespostas. I'm keeping the query syntax, the column conversions and the existing try/catch as they are. Converting to a loop or to Field<T> would risk changing behaviour, for example null handling in Convert.ToDateTime. A test should check that a table with a few rows maps each column to the same values as before, and that an empty table still returns an empty list.